COM clients that hold a ListCOM through its IListCOM interface cannot reach much of the public API. The text helpers (TextPadLeft, TextRemoveTrim and the rest), IsScalarValue, Calc, the FindBy… lookups, the FilterBy… filters, FilterNotEmpty and the column filters work only on the class itself. Early-bound VBA code typed against the interface can't see them. Every public member should be reachable through IListCOM under the same name, with the same parameters and optional defaults, so scripts behave the same whichever way they hold the object.

Right now the methods in this part of the ListCOM class are plain public members. IsScalarValue, the six Text* helpers, Calc, FindByText, FindIndexByText, FindByPattern, FilterByText, FilterNotByText, FilterByPattern, FilterNotEmpty, FilterByColumnList, FilterByColumnFuzzy and FilterByColumns have no Implements clause. A caller that only knows the object as IListCOM, which is how an early-bound COM client sees it, has no route to them. The class already implements IListCOM for other members, so these methods are simply missing from the contract. They behave correctly; they just can't be reached.

I want to bind each of these methods to a same-named IListCOM member by adding an Implements clause to the existing public declaration. VB.NET would also let me write separate private forwarding members such as IListCOM_TextPadLeft, or rely on an auto-generated class interface. I'd rather not. Forwarders double the surface and can drift from the real bodies. An auto-dual class interface would sit beside the explicit IListCOM the project already uses. Tagging the existing public methods keeps them public for .NET callers and makes the interface member name equal the method name. The same logic applies to the sorting members, which are currently tied to interface names like Sort2 and SortOn2. I'll rename those interface members to Sort, SortOn, SortDescending and SortBy so the whole interface uses one naming scheme. Other parts of the class, such as Version, LCTo, Count, Add, _ForEach and SyncSortListBoxLists, get the same treatment.

What has to change alongside this: IListCOM must declare a matching member for each of these methods. VB requires the Implements target to exist, with the same parameter types, return type, ByVal/ByRef and optional defaults. This needs a careful look member by member, because the defaults differ. FindByText and FilterByText default ignoreCase to True, while TextRemoveLeft, TextRemoveRight and TextRemoveTrim default it to False. TextTrimLength defaults fromStart to True. Calc uses operand 0 and decimals -1. FilterByColumnFuzzy and FilterByColumns take the MatchMode and ColumnLogic enums with MatchMode.Contains and MatchMode.Exact as defaults, so those enums must be visible where the interface is declared. The options parameters are typed Object on purpose, per the comment about COM zero-length enum limits, and the interface must keep them as Object. Any interface member still named with a 2 suffix has to be renamed, or the renamed Implements targets won't resolve.

Edge cases: IsScalarValue is a utility that doesn't touch the list, but it is public, so exposing it through the interface is consistent. The data parameters of FilterByColumnList and FilterByColumnFuzzy are Object. A VBA caller passing arrays or ListCOM still goes through NormalizeToListCOM, and the binding change doesn't affect that. Method bodies stay as they are, so early returns (an empty prefix returning Me, an empty list in Calc returning before op is checked) keep their current behaviour.

Changing the interface's member set or order probably changes dispatch layout for already-compiled early-bound clients. Those clients may need to re-reference the type library. That's worth noting for users, but it doesn't change the design.

Tests should cast a ListCOM to IListCOM and call each of these members. Each result should equal the direct class call, for example TextPadLeft("A-") turning 5 into "A-5" and TextRemoveTrim("ab") on "abab" giving "". Calls that omit optional arguments through the interface should check that the defaults match, especially the ignoreCase defaults. Sort, SortOn and SortDescending should be called under their new names through the interface.